Invoice type codes are written as bare integers (0 through 7) wherever code branches on them. That includes the mapping of an invoice type to supplier or customer nature, the display name lookup, the WIP ownership check in projects, the choice of terms position in printing, and the return-validation rules. Readers have to rely on comments to know that 5 means a stock issue or 3 means a sale return, and a typo would compile without complaint. I want every one of these branches to refer to the invoice types by name, with no change in behaviour.

Right now InvoiceAccountNaturePolicy switches on raw integers. Codes 0, 2 and 6 map to Supplier, 1, 3 and 7 map to Customer, and anything else maps to Unknown. InvoiceTypeName maps 0–7 to AppStrings.Invoices entries. The only thing documenting what each number means is a comment next to the cases. Other code repeats the same numbers. The project WIP check compares InvoiceType against 5. The terms-position selector calls InvoiceTypeName(7). The return validation tests InvoiceType == 3 both for the origin-kind check and for the cash-refund cap. If these drift apart, nothing catches it.

I'll put named constants on InvoiceTypePolicy and use them everywhere: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. They have to be const int, not an enum. The field being compared is an int, and case labels need compile-time constants, so an enum would force casts at every call site and change the field's type, which is a much bigger change. Some names differ from the string keys. Code 6 gets the name ConsumablePurchase while its label is still InvoiceTypeExpense, and code 5 becomes StockIssue while its label is InvoiceTypeCidsab. That's fine, because only the case label changes and each code keeps returning the same string as before. I leave the existing comments listing the numbers in place. They still help readers connect the names to the stored values.

The important thing is that each constant equals exactly the literal it replaces. If one value is off, a case would quietly move to a different branch, or two case labels would collide (that one the compiler catches). A test should cover all codes 0–7 plus one out-of-range value. It should check that the nature mapping and InvoiceTypeName give the same results as today, and it should assert the constants' numeric values directly. It's probably also worth searching for other spots that compare InvoiceType to a literal, for example whatever MelroliaInvoiceKinds does, so they can be handled consistently.